Some statements in the engine controllers are far too long to read on one line. One example is the loop that activates heroic feats, which chains a select, a filter and a materialisation. The long lines should be broken up so each step is easy to scan and review. Behaviour must stay exactly the same.

The foreach that activates heroic feats crams a whole LINQ chain into its header. It takes each hero's HeroicFeatController, keeps those that CanBeActivatedNow and are either not in a boss fight or IsUsableInBossFight, then calls ToList. Nothing is broken, but the condition is hard to read on one long line. The same pattern shows up across the engine: constructor base-calls, long parameter lists, long conditionals and expression-bodied members. I'm treating them together as one reflow so the style stays consistent.

I'm keeping the query as it is rather than pulling the filter into a named helper. Moving logic would make this a riskier refactor and not a formatting change. The order of Select, Where and ToList stays exactly the same. ToList must stay, because the list is built before the loop calls Activate, and that probably matters if activation changes state. I put one step per line with a leading dot. Existing tests should pass unchanged, and they are the check that nothing moved.